Three portfolio settings never reach the host. Applying a data server mode, applying the portfolio properties and applying the portfolio-wide symbol settings all stop with a not-implemented error. So a user who changes any of these gets a failure instead of the setting taking effect in the host's data server or calculation engine.

The mode switch should be handed to the host's data server. If the host refuses the switch, the caller should get the portfolio's usual server-mode-change error. The properties and symbol settings should be handed to the host's calculation engine.

Right now `_apply_data_server_mode`, `_apply_portfolio_properties` and `_apply_symbols_settings` just throw `NotImplementedException`. The only host COM object this class creates today is the universal parser. `create_universal_parser` nulls the `rd` holder through `Module1.SetNull` and then calls `HostStubs.ComServers.CreateInstance` with "ImcUniversalParser". On a negative HRESULT it goes through `Module1._com_issue_error`. `FindSymbol` and `IsSymbolExist` both use it.

Two of the new methods need host objects obtained the same way, "IPortfolioProperties" into an `sm` holder and "ISymbolsProperties" into an `sl` holder. I could copy the parser helper twice. Instead I'll turn it into one helper that takes an untyped holder pointer and the interface name, so the HRESULT check lives in one place. The two parser callers then pass "ImcUniversalParser" explicitly. The new helper won't null the holder first, so I still need to confirm that `CreateInstance` leaves the holder defined when creation fails. The select-symbol dialog code elsewhere still nulls its holder before the same call.

The data server is not created by interface name. It comes from `Module1.ivb(&server, null, null, 1u)`, much like the dialog code gets its symbol list from `Module1.CreateInstance` with the same arguments. The meaning of `ivb` is unclear from its name, so I'll only use it as that construction. `SwitchMode` reports refusal by returning false, and I turn that into `ChangeServerModeException`, so callers of the mode change see an exception rather than a silent no-op. Properties and settings go across unchanged from `m_portfolio_properties` and `m_symbols_common` through `Apply`. All three methods become `unsafe` because they take holder addresses.

Tests should pin down four things. A refused switch throws `ChangeServerModeException` and an accepted one doesn't. Properties and symbol settings reach the host objects. A failing HRESULT from object creation still goes through `_com_issue_error`. Symbol lookup via `FindSymbol` and `IsSymbolExist` behaves as before.